The 業績推移 (business trend) chart prints only when the books hold sales and nothing else. Once any selling or admin expense is booked, for example 支払手数料 in April, printing to PDF or paper fails with "Index was outside the bounds of the array." and no file comes out. The report should print its five items: 売上高 plus the profit totals 売上総利益, 営業損益, 経常損益 and 当期純損益. Expense totals such as 販売費及び一般管理費 must not appear on it.

Right now UriageRieki keeps the first row of each month's table, which is 売上高. It also keeps every row whose GyoKbn is not "0", meaning every total line that is not a 科目 line. The report lays out exactly five items per month. When an expense appears, a total like 販売費及び一般管理費 shows up as one more non-科目 line. That makes a sixth row, the report runs past its slots, and printing fails. So the filter is too loose: "any total line" is not the same thing as "a profit total".

I want to keep only the totals that belong to the four profit items: UriageSoSoneki, EigyoSonneki, KeijoSoneki and TokiJunsoneki. I'll get their display names (HyojiName) through ZaiFwGokeiKamokuLogicGW.GetGokeiKamokuDataByYosoShikibetsuID and match them against KamokuName. Matching on display names from the master data, rather than hard-coding Japanese strings, still works if an office renames a total. Fetching those names needs Me.UserContext, so the function can no longer be Shared. Calling it through AddressOf inside the instance method should still compile, but it's worth a check. The function calls the gateway four times per month, once for each profit item, which is acceptable for at most twelve months. I should also confirm that HyojiName really equals KamokuName in the monthly rows.

A test should book a 販管費 voucher next to the September sale and check the printed output. It should show 当期純損益 for both the month and the running total, with the matching amounts, and the text 販売費及び一般管理費 should not appear.